Many model classes under Ixvatro.Biml.SsasEmitter.Model carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies and ties the files to namespaces they do not use. The header of each file should import only what the file actually needs.

This file imports a broad set of namespaces. Several of them appear to have no use in the body: FlowFramework.Binding, FlowControl, Utility, Visitor and Xml, plus Ixvatro.Utility.Algorithms, Concurrent and Logging. The others probably do resolve types here. They are System.Text, System.Xml.Linq, the Engine, Actions, Engine.Binding, Markup and Model namespaces, and the Utility Collections, Common, ComponentModel, Files, Tuples and Xml namespaces, so I keep them. Sibling model files such as PerspectiveMeasureGroup, DataSourcePermission and the binding classes have the same bloat, so I clean them in the same pass rather than one file at a time.

The main risk is extension methods and types that come in silently through one of these namespaces. Removing the wrong one breaks the build or quietly changes overload resolution. FlowFramework.Binding sits next to Engine.Binding, and FlowFramework.Utility next to Ixvatro.Utility, so a type could in theory exist under either name, and each removal needs a compile check. No behaviour should change. The real test is that the project builds cleanly with no new ambiguity errors and that the existing emitter tests still pass.